Event markers bound to an X axis can land outside the visible X range when dragged, even with X-range clipping enabled: while dragging, the preview stays clamped, but releasing converts the mouse position without that limit. Separately, a view with an empty X axis list should not cause a failure.

When the marker is bound to an axis, the mouse X is turned back into m_dXValue through m_axisX.ScreenToValue. The clip argument passed there is only m_bClipInsideGraph. The comment beside it says outright that this ignores the X range flag the drag preview honors. So with m_bClipInsideXRange set and graph clipping off, the preview stops at the range edge but the stored value does not. The simplest match is to pass m_bClipInsideGraph || m_bClipInsideXRange and update the comment. I am assuming ScreenToValue's clip flag limits to the axis range, so either flag is enough. That is worth checking against how the preview clips. A test should drag a bound marker past the axis maximum with only the X range flag set and expect the value to be clamped.

Earlier, when m_axisX is null, the code falls back to view.m_listXAxes[0] after checking only that the list is not null. An empty list would make that index fail. Adding a Count > 0 guard leaves axisX null in that case. The code that follows probably needs a look to confirm it already handles a null axisX.